The Android project does not compile: the code that pulls the nested "message" object out of an incoming message's "data" field and turns it into a dictionary of values fails to build. It should build and keep reading data.message as before.

The code deserializes `str` as `msgType`, casts the result to a JObject, calls `GetValue("data")`, and then calls `GetValue("message")` on that result. `JObject.GetValue` returns a JToken, and as far as I know JToken has no `GetValue(string)` method of its own, so the second call probably does not resolve and the build fails. Indexing the token with `["message"]` compiles on any JToken and returns the child token. The rest of the expression stays the same: `ToString()` on that token, then deserializing it into `Dictionary<string, object>` with `DefaultSerializerSettings`. I could cast the "data" token to JObject again, but the indexer is shorter, and newer code such as PodcastViewModel and PremiumViewModel already reads `["data"]?["message"]` this way.

For edge cases: if "data" or "message" is missing, a null ends up dereferenced and throws. This still happens inside the existing try block, so the current catch handles it and behaviour does not change. A test should feed a payload with data.message holding a few keys and check that `objValues` contains them.